In the test that seeds a live device, a device with errors and a silent device, both devices with an info record are given the same firmware string, v3.7.1. Any check that reads a firmware version cannot tell which device's record it came from, so a mix-up between devices would go unnoticed. The seed data should give the live device its own version.

The setup inserts three devices into the logins table: `dev`, `bad` and `silent`. Two info_devices rows follow, one for `dev` dated CURDATE() at CURTIME(), and one for `silent` dated three days back at 10:00. Both carry 'v3.7.1' in ID_ITERF_serial_number. `dev` also gets a Param_Sytochnue row, and `bad` gets an error_devices row. Because the two version strings match, a firmware value taken from the wrong device's row would still look right. I will change only `dev`'s version to 'v3.6.2' and leave `silent` on 'v3.7.1'. Nothing else in the seed changes, so the freshness and error conditions stay as they are.

A test here should probably confirm that the version shown or used for `dev` is 'v3.6.2', not the silent device's value. I still need to check which assertions read this column and whether any of them expect 'v3.7.1' for `dev`. On a separate cleanup, another test repeats the device-opening steps: OpenDatabases, setting groupNum and levelRight, showing the main form, and awaiting OpenDevice. I will make Tordanex01Tests.Open internal and call it from that test, so the steps live in one place.